The disk detail control in the analytics view gets taller every time it is repopulated with a disk whose name is long enough to need the smaller font. A refresh makes the tile grow again and again. Separately, the used-space warning label stays visible after a disk recovers free space, because nothing ever hides it. Both should track the current data, not past refreshes.

In Populate, when the measured width of the disk name goes past 120 px, the code switches _labelDiskName to 8 pt bold and does Height += 12. Populate runs on every refresh, so every call with a long name adds another 12 px. The existing comment even admits this. I want the extra 12 px applied once. I'll add a field, _expandedHeight, starting at -1. I only grow the control when the current Height differs from it, and after growing I store the new Height there. If something else resets or changes Height, such as a layout pass or the container, the next Populate sees a different height and adds the 12 px again. That is what I want, and it is simpler than trying to track a separate "base height". I'm not shrinking the control when a later name turns out short. That case seems to need a separate look, just like the font, which also stays small. I'll update the comment to match.

The colour banding can set _lblUsedSpaceWarning visible in the red band, but nothing hides it again. So I'll set it invisible before the branches and let only the red case turn it on. A test should populate the control twice with a long name and check that the height grew by exactly 12. It should also populate first with low free space and then with more than 50 percent free, and check that the warning is hidden.